The SNGPC report queries for product acquisitions and outgoing movements open a data reader and never close or dispose it. Each report run can leave connections or readers hanging. Both readers should be released reliably once their rows are read, including when an error occurs partway through.

Right now, in the acquisition query I get a reader from DAL.GetDataReader, and in the outgoing-movement query I get one from _db.GetDataReader with a 120-second command built by DbHelper.CriarComando. In both methods I loop with while (reader.Read()) to fill a list, and nothing closes the reader afterwards. An unclosed reader keeps its connection busy until the garbage collector gets to it. Repeated report runs, or an exception inside the mapping loop, can then use up the pool or block later commands on the same connection.

The smallest fix is to wrap each reader in a using block around the existing loop, so it is disposed on normal exit and on exceptions. I'm not adding an explicit Close call, because that would miss the exception path. I'll leave the loop bodies and the list construction alone. I still need to check whether the `false` argument to _db.GetDataReader means the connection stays open on purpose, because disposing the reader may not close that connection. A test should run each report several times in a row, and once with a row that makes the mapping throw, and confirm that later queries still succeed.